On the pre-sale items form, the toolbar buttons do nothing when clicked: New, Edit, Save, Cancel, Help, Information and Exit. The unit value and quantity fields also ignore their focus, key and validation behaviour. Focus highlighting and the status hint don't appear. Typing isn't blocked when there is no numeric product code, and quantity validation never runs. The same problem shows up on other forms, such as the service order products, service orders and service invoice screens. Clicking the buttons and using the fields should work exactly as the keyboard shortcuts and the original field rules intend.

Each button handler in frm_Pre_Venda_Itens is written to send the configured shortcut key through SendKeys. The key comes from Busca_Descricao_Tecla, using codes such as Cd_Novo, Cd_Editar and Cd_Sair, so a click should follow the same path as the keystroke. The field handlers for txt_VlUnitario and txt_NrQuantidade do the focus work through ComFocus and SemFocus. They suppress keys when txt_Produto is not numeric, filter characters through NumerosD, and validate the quantity in txt_NrQuantidade_Validating. All of these routines exist and look correct. None of them carries a Handles clause, though, so unless something else wires them up they are just private methods that nothing calls. That matches the symptoms: clicks and field events do nothing.

The cause is probably that the event wiring was lost. It likely once lived in the designer partial, where AddHandler calls or Handles clauses are no longer present. Since the routines follow the standard VB control_Event naming, the simplest fix is to declare the binding right on each method, for example Handles btn_Novo.Click or Handles txt_VlUnitario.KeyPress. Handles only compiles if each control is declared WithEvents. The designer normally declares form controls that way, but I need to check the designer file for btn_Novo through btn_Sair, txt_VlUnitario and txt_NrQuantidade before I trust the build.

I could instead add AddHandler calls in the constructor or in Load. I'd rather not. That puts the binding in a second place, it's easy to miss one, and it differs from how the other forms in the project bind events. Handles keeps each binding next to its handler and is what the designer itself generates. The sibling forms have the same defect with the same shape: frm_Ordem_Servico_Produtos, frm_Pedidos_Servicos (including btn_Excluir and the txt_CME handlers) and frm_Notas_Faturamento_Servicos (including btn_Imprimir). They get the same treatment so the fix is uniform.

The main risk is double subscription. If any of these handlers is still attached somewhere with AddHandler, adding Handles would fire it twice. For the buttons that means two SendKeys calls per click, which would, for example, trigger Save twice. I need to search the project for AddHandler against these controls before finishing. There are also handlers in the file's later hunks that I am not touching, such as the rest of txt_NrQuantidade around the KeyPress body and the helper function that returns False. Those should be checked to see whether they too lack wiring. Signatures must be compatible with each event's delegate. That includes the CancelEventArgs on Validating and the KeyPressEventArgs and KeyEventArgs on the key handlers, and they already do.

Behaviour inside the handlers stays as it is. KeyPress still sets e.Handled when txt_Produto is not numeric and then rewrites e.KeyChar through NumerosD. Validating still exits early when the text equals txt_DescCampo. I'm only restoring their invocation, not rethinking that logic.

For testing, an automated check is awkward because SendKeys depends on focus. A UI test or a manual pass should cover these points:
- Clicking each button triggers exactly one corresponding action.
- Focusing txt_VlUnitario shows the "Valor Unitário." hint, and focusing txt_NrQuantidade shows "Informa a Quantidade."
- Typing into either field with a non-numeric product code is rejected.
- Leaving the quantity field runs validation.

A build with the Handles clauses in place also confirms that the WithEvents declarations exist.